In NekoMotion, the private SpriteRenderer field is called `db`, which says nothing about what it holds. Give it a descriptive name that matches the class's other component fields, so readers can tell what it is at a glance. Behaviour must not change.

NekoMotion keeps a private SpriteRenderer in a field named `db`. During setup, after looking up PlayerNeko and the InGameManager, it fills that field from the SpriteRenderer on the "NekoAnimator" child. The name is unclear. It might stand for "debug", since a debug comment follows nearby, but the field is really the cat sprite's renderer. The other component fields use a type-plus-Cs pattern, such as `rigidbody2DCs`, `inGameManagerCs` and `PlayerNekoMotionCs`, so I'm renaming it to `spriteRendererCs` to fit. This is a pure rename and the lookup stays as it is.

Because the field is private, nothing outside this class can reference it. That means every use of `db` inside NekoMotion has to change with it, not only the declaration and the assignment in setup. I still need to search the rest of the class for reads such as flipX or color changes, or the code won't compile. A compile check and a quick play in the editor should show the sprite behaving the same as before.